The division search form misbehaves after it has been shown and hidden a few times. Each time its grid loads, another background refresh timer starts and none is ever stopped. Refreshes then pile up and keep running while the form is off screen. The refresh flag is also cleared only after the search finishes, so a search can run more than once for a single request. Separately, deleting a division sometimes removes the wrong row, or no row, from the results list. Each refresh request should trigger one search, and a delete should remove exactly the deleted row.

Today Grid_Loaded_1 builds a new Forms.Timer on every Loaded event, sets it to 50 ms and starts it. The timer is a local, so nothing can stop it later. Loaded fires again whenever the grid re-enters the visual tree, so timers stack up, and each one polls Global.mustRefreshListDivisions. MyTimer_Tick calls Search() first and only then clears the flag. If Search pumps messages, another tick (from this timer or a duplicate) still sees the flag as true and searches again. The comment claims only the first form refreshes, but that is only true if the flag is cleared first.

I'll keep one timer in a field, create it lazily on the first Loaded, and hook the sender's Unloaded event once to stop it. Every Loaded then just restarts it. Stopping the timer rather than disposing it lets it resume cleanly when the grid comes back. Inside the tick I clear the flag before calling Search(), and I'll update the summary comment to say "before".

In the delete path, the row is removed using DataGridResults.SelectedItem. The selection may have changed by the time the service call returns, and it may be null or a different bean. I'll look the row up by IdTab == idDeleted in listItemsSource instead; this probably needs System.Linq, which I still need to confirm. A test should check that the grid loading twice still leaves a single running timer, that the timer stops on unload, that one flag set produces one search, and that deleting removes the bean whose IdTab matches the deleted id even when something else is selected.